In the replace-baseline wizard, the "replace with hierarchy" checkbox has no effect. When the user checks or unchecks it and clicks Finish, the wizard data and the saved preference both keep the old hierarchy setting, not what the checkbox shows. The user's choice should carry through to the replace operation and be remembered for next time.

Right now OnClickFinishButton copies the selected baseline into data. It then writes data.ReplaceWithHierarchy to ScmPreferences.Instance.ReplaceBaselineWithHierarchy. Nothing on this page ever assigns data.ReplaceWithHierarchy, so Finish stores whatever stale value data holds and overwrites the preference the checkbox handler just saved. The wizard data passed to Controller.OnReturn also carries the wrong flag, so the operation probably ignores the checkbox as well. The cause is that the page keeps the checkbox state in the preference only and never in data.

I keep data as the single source and make it follow the checkbox. In OnClickFinishButton I assign data.ReplaceWithHierarchy from checkbox_replaceHierarchy.IsChecked.Value before the preference write, and I fix the comment to match. In the checkbox change handler I also update data, guarded by a null check, because the handler may run before data is set, for example during initialization. Reading the preference in Finish instead would fix storage but not the returned wizard data. IsChecked.Value relies on the checkbox staying two-state. A test should toggle the checkbox, click Finish, and assert that both the preference and the returned data match the final checkbox state.